Settings lookups that take a category and a language fail to match stored entries when a caller passes a non-empty language name. Only empty languages get normalized. Any language a caller passes should resolve to the same stored name that HasLanguage and RemoveLanguage use, so lookups agree.

Right now EnsureParameters maps a null or empty category to "*Root*". It only calls GetLanguageName when the language is null or empty, which yields "*Neutral*". Any other language string is passed through exactly as the caller wrote it. According to the task, HasLanguage and RemoveLanguage look languages up by their stored name. So a caller who passes a language in a form that differs from the stored name probably misses entries that do exist. The fix is to run every language through GetLanguageName without a condition. I still need to confirm that GetLanguageName handles both the empty case (returning "*Neutral*") and the non-empty case. I'd rather do that than add a second mapping step here.

Edge cases are null, empty, an already-normalized name, and a name that differs from the stored form. A test should check that a value stored under one form of a language name can be found, and removed, through the other form. It should also check that empty languages still resolve to "*Neutral*". Callers that relied on raw names passing through unchanged also need a look.